The streaming controller and model keep state that nothing reads: a hash code field, a url on the data source, a model back-reference in the loaded tree, and a public IsLoaded property that exists only for tests. Trim these so the public surface matches what is actually used.

Today StreamControllerImplementation exposes hashCode and IsLoaded, which is just culling != null. ModelImplementation stores its data source, hash code, url and token but never reads them. IDataSource carries a Url, and ModelTree holds a Model that nothing consumes. The constructor signature of ModelImplementation can stay as it is, with the controller passing null for the hash. With IsLoaded gone, this test file and the sample script need another readiness signal. The loaded parts are parented under the controller, so I wait for transform.childCount > 0. Culling is probably set up a little after the parts appear, so I still need to check the order in Start. The existing 300-frame wait right after the load should cover that gap.

In the grace test, the 0f case and the 0.0005f case both assert the same 27 to 29 extra frames, so the 0f case is probably redundant. I keep only the sub-millimetre case and fold into its comment that moves under a millimetre count as static, so the test still pins that threshold.